EnemyManager has several names that mislead readers. The game-start handler is spelled "HandledGameStarted" while every other handler uses the "Handle…" form. Scratch lists in the update loop are called "temp" and "specialTemp". A dequeued spawn entry is named "enemieInfo". In the total-enemy and total-boss counters, the index derived from the level is called "planetIndex". The core-to-target mapping collects reachable tiles into a list named "target". I want these names to say what they hold, with no change in behaviour, so the class is easier to read and maintain.

The class registers a set of game-lifecycle handlers on GDGameManager: OnGameStarted, OnGameEnded, OnGameContinued, OnGamePaused and others. All of them follow the HandleX pattern except the start handler, HandledGameStarted. The method is private, and RegisterEvents and UnregisterEvents reference it symmetrically. Renaming it to HandleGameStarted therefore means touching exactly three places: the declaration, the subscription and the unsubscription. Both event lines have to be updated together. If one were missed, the code would not compile, which is a good guard here. A mismatch could not silently leave a subscription dangling.

In UpdateEnemies, the method builds a fresh list of waves each tick. Waves that are still spawning, or not yet finished, are copied over, and the result replaces _activeWaves. The same pattern runs for _specialEnemies: dead ones are skipped and living ones are kept and updated. The buffers are called temp and specialTemp, which says nothing about their contents. I'm renaming them to remainingWaves and remainingSpecialEnemies, because what they hold is the survivors after filtering. I'm keeping the capacity hints (ActiveWaves.Count and _specialEnemies.Count), the loop bodies and the final reassignments exactly as they are.

SpawnUpdate dequeues an entry and calls SpawnEnemy on it. "enemieInfo" is just a misspelling, so it becomes enemyInfo. I'm leaving the Random.Range target selection from CoreMap untouched.

GetTotalEnemies and GetTotalBosses both compute level - 1 and use it to index CampaignManager.PlanetCollection[planet].Levels. Calling that value planetIndex is actively misleading, because the planet is already the dictionary key; the value is an index into the levels. I'm renaming it to levelIndex at every use. That includes the Constraints copy, the NumberOfWaves bound, the Enabler, PointModifier and FlyingBias arguments, and the CustomWaveData check in the boss counter. I considered pulling the repeated Levels[levelIndex] lookup into a local, but that is a structural change and goes beyond a pure rename. The hash input still uses planet.ToString() + level + i, with the one-based level and not the index, and that has to stay byte-identical so the wave seeds don't shift.

In the core-mapping loop, each core gets a list of targets that AStarPathFinder.TestPath reports as reachable, and that list is added to CoreMap. Naming the list "target", singular, hides that it is a filtered collection, so reachableTargets fits better. The Add call still passes the same list object for the same key.

All the affected symbols are locals or private members, so nothing outside the class should need editing. A quick search for HandledGameStarted elsewhere in the project is still worthwhile in case anything reaches it reflectively or through a string. That is unlikely for a private method. Testing should confirm that behaviour is identical. The game-start handler should still fire once per start and be detached on unregister. GetTotalEnemies and GetTotalBosses should return the same counts for a fixed planet, level and difficulty as before. Spawned enemies should still receive paths from CoreMap, and finished waves and dead special enemies should still be dropped from their lists each update.